Pit status checks in the circulation volume and active pit calculations compare against bare numbers (1000, 2000), so the meaning depends on comments. They should use the existing named status values, and the summary should say which pits count, without changing results.

GetTotalCirculationVolume adds the active system volume to the sVolume of every pit whose PitStatus.ID equals 2000. Two later loops pick active pits with a bare 1000: one sums capacity by pit type, the other clears each active pit's Products. Only the comments explain these numbers, and they disagree. The 2000 check says "Suction", while the doc summary just says "status ID is 2000". I want to use the named PitStatus.Active and PitStatus.Reserve values, which probably already exist since nothing else needs to change. That is better than keeping the literals with better comments, because it ties the checks to one definition.

The risk is a silent change in behaviour. Before switching, I need to confirm that PitStatus.Active is 1000 and PitStatus.Reserve is 2000. I also need to check that their type compares directly with PitStatus.ID without a cast. I'll update the summary to name reserve pits. The "Suction" comment is unclear next to Reserve and still needs a look. The 8000 line pit literal is a separate cleanup. A test should build pits with active, reserve and other statuses and check that the circulation total and the active-pit capacity and clearing match the old results.